The image upload code checks the uploader's response against a bare literal 200. The same check appears in several places, so the intent is not obvious and any future edit has to find every copy. The success check should read as a named HTTP OK status in every upload path, and an unused field should go.

Here, after each call to CrossFileUploader.Current.UploadFileAsync, the view model compares reps.StatusCode with the literal 200 and throws HttpRequestException when it differs. Another view model and a page do the same. I want the comparison written against HttpStatusCode.OK. StatusCode on FileUploadResponse is probably an int, which is why a cast is needed. I am using the framework enum rather than a local constant so all three sites share one standard name and no new symbol has to be maintained. This needs a System.Net using in each file. The behaviour should not change: any status other than OK still throws, and the existing catch handling stays as it is.

While I am in this file I am also dropping _photoActive. It looks unused, but a quick search should confirm nothing reads it before I delete it. Elsewhere I am shortening a fully qualified Dictionary declaration and renaming CarteraTask to hojasRuta, because it holds route sheets, not a task. A test should pin down that a 200 response continues normally and that a non-200 response still raises HttpRequestException, which keeps the sync from being marked done.